Two invoicing and shipping behaviours have no tests. A proforma invoice built from a sale with a zero-rate VAT line must put the whole proforma share into the base, with zero VAT. A parcel's declared price must round up to the next thousand when rounding is enabled. Both need coverage so that regressions are caught.

I want to pin down two edge cases. The first is proforma generation for a line whose VAT rate is 0 with VAT marked as included. With InvoiceProformaPercent at 30, an item priced 1000 should give a proforma item of base 300 and VAT 0. The risk is that a split assuming a non-zero rate leaks part of the amount into VAT or divides oddly. I build it the same way the existing tests do: the Item and SellWith helpers, InvoiceFactory.CreateBySell, and a Proforma prefix. Then I assert base and VAT together as a tuple, so a mismatch in either one is reported in a single message.

The second is Parcel.GetPrice when ParcelPriceSource is Order and ParcelPriceRound is true. 1999.5 sits just below a thousand boundary and has a fraction, so the test should expect 2000. This separates rounding up to a thousand from truncation, though not from plain rounding, which also gives 2000 for 1999.5. Whether GetPrice really takes the amount and the context this way still needs a check against Parcel. Neither test needs production changes, assuming the current code already behaves as described.